The sprite-drawing loop that walks the frame's sprites, draws each one and accumulates the bounding values in drawSeb_tmp is hard to read and review. Its locals are named num, num2 through num5, num8 and num9, and the draw calls are full of redundant float casts, so a reader cannot tell width from height or a count from an offset without tracing every line. I want the loop to read clearly with meaningful names, while drawing exactly the same pixels and returning exactly the same four values as it does today for every maxWidth, maxHeight, w1000 and h1000 combination.

Today the loop keeps a counter, num, of sprites that are actually drawn. Entries with bbox[1] below zero are skipped before the counter moves. For each sprite, num2 and num3 start as maxWidth and maxHeight and fall back to bbox[4] and bbox[5] when they are -1. num4 and num5 are the scaled draw size: (size - 1) * w1000 / 1000, plus one when the thousandths value is positive. num8 and num9 are the screen position x + bbox[6] and y + bbox[7]. The first drawn sprite seeds all four slots of drawSeb_tmp. Later ones only lower slots 0 and 1 and raise slots 2 and 3. The comments already explain this, but the names fight them.

Nothing here is broken. The need is legibility. A reader has to remember that num4 is a width and num8 is a left edge, and num versus num2 invites mistakes in later edits. I'll rename in place: drawn for the counter, width and height for the resolved size, drawW and drawH for the scaled size, and left and top for the position. These match what the comments describe.

I considered pulling the size computation or the bounds update into helpers. The loop is short, though, and the bounds rule is deliberately not a union. It keeps the largest single sprite size, not the extent of all sprites. Moving it elsewhere would spread the explanation away from the comment that documents it. A rename keeps the structure and the comments exactly where a reviewer expects them. I won't touch that rule, ClampMax, or the strict comparison bbox[4] < drawW || bbox[5] < drawH that picks between scaled and plain drawing.

The float casts are the one part that isn't purely cosmetic. Right now the x, y and, for DrawScaledImage, the width and height arguments are cast to float explicitly. If I drop the casts, the compiler picks the overload from int arguments. If the graphics type only has float versions, the ints widen implicitly and nothing changes. If it has an all-int overload of DrawImage or DrawScaledImage, that overload will be chosen instead. I still need to look at the declarations and confirm any such overload does the same thing. If it doesn't, I keep the casts for that call.

The edge cases should come through untouched, and I'll check each one while renaming. maxWidth or maxHeight of -1 still falls back per sprite. w1000 or h1000 of zero still yields a zero-sized draw without the increment. A w1000 of 1000 still gives back the full width, as in the comment's 41 example. Skipped sprites must not count toward drawn, so the first real sprite still seeds the result. A frame with no drawable sprites still returns drawSeb_tmp unchanged. The g == null path still computes bounds without drawing.

A test should pin down the returned four values for a frame with several sprites at different offsets and sizes, including one skipped entry. It should use both -1 and explicit max sizes, and w1000/h1000 values of 0, 500 and 1000. If a recording graphics double is available, it should also confirm which draw method is called and with what arguments, so an overload change would show up.